Several parts of the main form misbehave. The slice track bar can be moved one step past the last slice. When the slice axis or weight changes, the redraw can run against the old image size. The source level slider's value in dB is passed to the source as if it were a pressure, so the source is far too loud or too quiet. "Read mics" does nothing. A failed size entry leaves a largest dimension of 0, which looks like a real value. All of these should behave correctly: valid slices only, fresh redraws, the right source pressure, visible microphone readings, and an obviously invalid size after bad input.

Today `trackBarSlice.Maximum` is set to `Extent.Z`, but slices are indexed from 0. The top position is therefore one past the end. `DisplaySettings` already clamps `_displaySlice` to `NumberOfSlices - 1` when the axis changes, so the track bar should top out at `Extent.Z - 1` to match. In the setup code, `FDTDRedraw` is subscribed to `_displaySettings.Changed` before `FDTDDrawMachine` is built. `FDTDDrawMachine` probably subscribes its own handler in its constructor. Because handlers run in subscription order, my redraw currently fires before the draw machine has adapted to the new slice size. I want to move the subscription to just after the draw machine is created, rather than making `FDTDRedraw` resize things itself.

The source handler passes `trackBarSource_dB.Value` straight into `source.Mutate` as the pressure argument. It needs to go through `Toolbox.dBrefSPL0ToPressure` so the source receives pascals. A test should check that a known dB setting gives the matching reference pressure. For a bad size entry, `_simulationSpaceLargestDimension` is set to 0, which can pass for a size. NaN makes the failure distinct. I still need to check that the code reading this field treats NaN as "not set" and doesn't compare against 0.

`ButtonReadMicsClick` is empty. I want it to return early when `_simulationSpace` is null, since there is no field yet. Otherwise it copies `TheSoundField.DevP` to a host array sized from `KindE`, which matches how `CSoundField` allocates it. It then appends one line per microphone with its coordinates and pressure to `textBox1`. Copying the whole field is simple and fine for a button press. Microphone coordinates must lie inside `KindE`, or the indexing throws. With no microphones, nothing is appended. A test should check one line per microphone with the value at that cell.